The boat keeps sliding sideways once it drifts, and nothing in its handling slows that drift when water friction is off. Sideways drift should decay on its own, while climbing straight up must not gain or lose any sideways motion, so steering feels controlled.

As I read the boat's physics, sideways velocity probably survives frame after frame with nothing to remove it. Any decay seems to come only from the general `waterFriction` on the ship. With `waterFriction` set to 0, a sideways push of the body never bleeds off, and that is the drift players see. I want a separate drag that works only on the sideways part of the velocity. It should not be one more uniform damping term, because that would also eat into vertical climbing. Making `waterFriction` do the job is no better, since it would slow every direction at once.

The test sets `waterFriction` to 0 so the new drag is the only thing acting. It runs one frame to settle, then sets the velocity to (0, 5, 0) and checks after a frame that x is still 0, to five places. It then sets the velocity to (3, 0, 0) and checks that x has dropped below 3. Because the boat's path changes, the fixed pickup positions in `BoatRound` probably need placing again so they stay reachable.